When an arc sprite's start angle lies outside the normal range, the drawn sweep is wrong. The start gets wrapped but the end does not, so the arc length changes. The sweep should always be the end minus the start, wherever the start falls.

Right now startAngleRad comes from GetAngleInRange(startAngle), but endAngleRad is just endAngle converted to radians. The while loop then adds full turns to the end until it is greater than the start. When the start is already in range this is correct. When it is not, only the start moves. Take a start of 370 and an end of 380, assuming GetAngleInRange folds 370 to 10: the end stays at 380 and the arc covers 370 degrees where it should cover 10. I could wrap the end separately with GetAngleInRange too, but that throws away the relationship the caller meant. Instead I shift the end by the same offset the start received, GetAngleInRange(startAngle) minus startAngle, so end minus start is kept before the loop runs.

The loop and its <= comparison stay as they are. An end equal to the start still gets pushed a whole turn, so the arc is never empty. Tests should cover a start beyond 360 and a negative start, each expecting the sweep to equal end minus start. They should also check that start 0, end -90 still gives 270 and start 0, end 360 gives a full circle.